Several handlers in the MessageHandler network code use vague parameter and local names that hide what the values mean. OnMsgMount takes its third argument as "text" even though it is not text. OnMountRaise and OnLogicExchange both take an unnamed-purpose "num". The limited-activity reward parsing collects rewards into an array called "str". Anyone reading or maintaining these message paths has to guess what each value is. Rename these so the names state their purpose. Nothing sent to the server or passed to the UI should change.

Right now OnMsgMount(int nid, VarList args, object text) names its third parameter "text". The callback does not treat it as a string, and it is the generic context object every message handler receives, so "context" fits. OnMountRaise(int quality, int num) sends CS_MOUNT_SINGLE_FEED over CLIENT_CUSTOMMSG_RIDE with quality and num. The doc comment says num is the number of fruits consumed, so it is really a feed count. OnLogicExchange(int exchangeId, int num) sends exchangeId and num on CLIENT_CUSTOMMSG_EXCHANGE_CAPITAL. Here num is how many times to exchange. In the reward branch near the LimitActivityPanel call, a length-prefixed list of strings is read into "str" and passed to GetAwardList. That array is a reward list.

I'm doing plain renames only: context, feedCount, exchangeCount and rewardList. I'm not adding parameters or reshaping the calls. The order and types of the payload objects in both SendCustom arrays stay exactly as they are, and so does the reading loop: it reads count, allocates the array, then reads exactly count strings while advancing index. In C#, callers could use named arguments such as num:, so I still need to search for any named-argument calls to OnMountRaise or OnLogicExchange. The same goes for any delegate registration that depends on OnMsgMount's parameter names, which is unlikely. The OnMountRaise param doc still says name="num", so it will no longer match the parameter. I should update that tag while I'm there, or the compiler will probably flag it.

There is no behaviour to test beyond compiling. A check that matters is that the payloads stay identical: OnMountRaise(q, n) should still send sub-id, q, n in that order. The reward branch should still hand GetAwardList an array of count strings.